The example app's console driver lets me tap, type, pick list rows, go back, start activities and simulate pushes. It gives me no way to do pull-to-refresh on a list. Screens whose data reloads only when the user drags the list down from the top therefore cannot be driven from the console, and the refresh path goes untested. I want a command that takes a view id and performs a pull from the top followed by a release, so that the refresh fires just as it does for a real user. The help text should describe the new command.

The driver reads a line, splits it into parts, and dispatches on the first word to Step(...) with a helper such as Tap, Type or Pick. Pick already handles lists: it finds a clickable row view or falls back to PerformItemClick. Nothing lets me trigger a list refresh. A refresh gesture is not a click, so none of the existing commands can reach it. I'll add a "pull <id>" command that requires exactly two parts, uses Find to get the view, and passes it to a new Pull helper. I'll also add the command to the usage line and give it its own explanatory line in Help.

In most screens the refresh is owned by a SwipeRefreshLayout that wraps the list. So Pull walks up from the found view through Parent, and from the view itself, looking for a SwipeRefreshLayout. If it finds one, it calls PullToRefresh on it and returns. That means the user can name either the list or the refresh layout, and both behave the same. The lines here don't show where PullToRefresh is defined, so that needs a check, because the support library class may not expose such a member. I'm not faking a swipe against SwipeRefreshLayout's own touch handling, because its drag threshold and animation make synthetic touches unreliable in this host.

When there is no refresh layout, the view gets a plain touch sequence: Down at y 0, Move to y 200, then Up at 200. It goes through DispatchTouchEvent, so a custom pull-aware view can react. A test should check three things. Pulling a list inside a SwipeRefreshLayout fires its refresh, and naming the layout itself does the same. A list with no refresh layout receives the three touch events and doesn't crash.